In the work order main list, the text columns (work order number, part number, status, part description, router number, expeditor, and the various dates such as closed, confirmed, created, initial release, last worked, planned start, released and released to manufacturing) are built with only a header alignment. Their cell values therefore take whatever alignment the column helper uses by default, not a deliberate one. The values should read left-aligned under their centered headers, so that long part numbers and descriptions line up and the list scans like the other lists. While in the file, the unused imports should go.

The work order main screen builds its list view in code. Each optional column is created through Setup.AddListViewTextColumn with a column mode, a localized header text from LorraniaGUILanguage.GetGUIText, a header alignment of TextAlignment.Center, and a binding path such as "WorkOrderPK", "PartNumber", "WorkOrderStatus.Description", "Item.Description" or "WorkOrderTotal.LastWorkedDate". The column is then inserted at a running index. No call says how the cell contents are aligned, so the contents follow the helper's default. For codes, names and dates that looks ragged, and it is not what the user expects to read.

I will pass TextAlignment.Left as an extra argument to every one of these calls, next to the binding path. Header alignment stays at Center in every call, and the column mode, header text, binding path and insertion order stay as they are. The only visible change should be the content alignment. Before I rely on this, I need to check that Setup.AddListViewTextColumn takes a trailing content-alignment parameter and that it really drives the cell template rather than the header. If that overload does not exist or behaves differently, the helper has to change first.

I am choosing the extra argument over two alternatives. One is setting an alignment on each GridViewColumn after creation, but GridViewColumn has no simple property for that; it would mean rebuilding the cell template per column, which the helper already owns. The other is changing the helper's default to Left, but that would shift the alignment of every list in the application that calls the short form, including numeric columns that may rightly be right-aligned or centered. Keeping the choice explicit at each call site limits the change to this screen.

Edge cases are mainly the columns that exist only for some configurations. Closed date, confirmed date, create date, expeditor, initial release date, last worked date, part description, planned start date, release date, release to manufacturing date and router sit inside conditional branches, so each branch has to get the same argument, or a user with a different column set will see mixed alignment. The date columns bind raw date values. Left alignment should not change how they are formatted, but I want to confirm that the helper's formatting does not depend on the alignment argument. Any numeric columns on this screen built through another helper are not part of this and keep their current look.

The import cleanup is a separate, low-risk part. Lorrania.BusinessObjects.ExportData, Lorrania.Client.DevExpress, Lorrania.Client.Utils, Lorrania.Common.Forms and Lorrania.Configs are no longer needed here. I will add an explicit alias binding ViewLog to Lorrania.Client.Log.ViewLog, so that uses of ViewLog in this file resolve to that type unambiguously. The build will confirm whether any of the removed namespaces was still supplying a type. If one was, that import goes back rather than any code changing.

For testing, a UI-level check should open the work order list with each optional column turned on. It should assert that every text column's header is centered and its cell content is left-aligned. It should also assert that the column order and bindings are unchanged, for example that the part description column still shows Item.Description at the same position. A unit test on Setup.AddListViewTextColumn should pin down that the content alignment argument reaches the cell and not the header.